Index4i can only be built today by writing its fields directly from managed code. That skips the game's own four-integer constructor. I want a normal four-int constructor on the wrapper that runs the native constructor, so values match what the game produces. I want the same for the other g3 structs.

The Index4i wrapper is an explicit-layout struct. Its static constructor fills in the native handles, and the handle for the native (int, int, int, int) constructor is probably among them. Nothing on the managed side calls that constructor yet, so callers set the fields by hand. That works only while the native constructor does nothing beyond plain assignment, and it is easy to get wrong. I'll add a four-int constructor that zeroes this, packs pointers to a, b, c and d into a stackalloc'd argument array, and calls il2cpp_runtime_invoke with this as the instance pointer. Any native exception is rethrown through RaiseExceptionIfNecessary.

I'm not writing the fields directly because routing through the runtime keeps native behaviour in one place. It also matches the sibling structs (Index2i, Index3i, Vector3f, AxisAlignedBox2i, Segment2d) that get the same treatment. The file needs System.Runtime.CompilerServices for Unsafe.AsPointer and the attributes namespace for CallerCount. A test should build Index4i(1,2,3,4) and check that the fields come back in order.